The matching wrapper in DalreNor does not compile against the current Dorbetor bindings. Every return-code check after a native call compares against `SPE_RETCODE.SPE_SUCCESS`, but the success member of that enum is `SPE_OK`. The affected calls are work-info setup, the RSA public key, the matching timeout, matching login, leave and distributor-info lookup. The login wrapper and the initialization code have the same kind of stale comparison. The matching flow should build again and treat exactly the native success code as success, as it did before. It should keep logging the native error and entering the error phase on any other code.

The matching class drives a small phase machine over the native Braneto calls. During setup it calls `spcsSetWorkInfo`, optionally `spcsSetRsaPublicKey`, and then `spcsMcSetTimeout`. The per-frame logic later calls `spcsMcLogin` and `spcsMcLeave`, and the response handling calls `spcsMcGetDistInfo` in a loop over `response.numDistributor`. After each call it checks whether `retcode` differs from `Dorbetor.BranetoDef.SPE_RETCODE.SPE_SUCCESS`. If so, it logs `spcsGetLastErr()` and either sets `phase = Phase.Error` (returning false during setup) or returns `Phase.Error`. The logic is sound; only the member name is wrong.

The cause is a naming mismatch with the enum. The success value is `SPE_OK`, and that is what the other callers are being moved to. The initialization code currently writes `SPE_RETCODE.OK` and becomes `SPE_RETCODE.SPE_OK`. The login wrapper has the same `SPE_SUCCESS` checks as this file. So I rename the constant in all six comparisons here and leave the control flow alone. I could add a `SPE_SUCCESS` alias to the enum instead, but that would leave two names for one value across the bindings and hide the inconsistency. One name used everywhere is easier to follow.

I am also adding `using BranetoDef = Dorbetor.BranetoDef;` at the top. `Dorbetor.BranetoDef` is now also a namespace, because the new `SPE_QUERYTARGET` enum is declared in it. The same alias goes into the login wrapper and the distributor setup, two of the other DalreNor files touched alongside this one, so the short name `BranetoDef` resolves the same way in them. This file still writes the fully qualified `Dorbetor.BranetoDef.SPE_RETCODE`. The alias is therefore probably redundant here, but it costs nothing and keeps the files uniform. I should still check that nothing else in this file uses the bare name `BranetoDef` in a way that the alias changes.

The behaviour has to stay the same. Only the success code passes, and every other value, including any warning-like codes, still counts as an error. The distributor loop still returns on the first failing index. The early return from setup still keeps the allocated pointers, and the comment notes that Dispose frees them. The RSA step still runs only under its existing condition. I am not touching the `spcsSetRsaPublicKey` call shape. A new overload taking `ref byte[]` now exists in the bindings, so I should check that `Context.rsa512PubKey` still binds to the intended overload.

In other files, the login wrapper takes the same rename. The initialization code drops `SPE_RETCODE.OK` for `SPE_OK`. The distributor setup compares the protocol against `NativeConstants.SPD_TRANSPORT_TCP` instead of an enum member. I should search the project for any remaining `SPE_SUCCESS` or bare `SPE_RETCODE.OK` uses.

A test should check three things. The matching flow compiles and setup returns true when every native call reports `SPE_OK`. Any other return code from `spcsSetWorkInfo`, `spcsMcSetTimeout` or `spcsMcLogin` moves the phase to `Phase.Error`. A failing `spcsMcGetDistInfo` at any index makes the response handler return `Phase.Error`.